The check for whether a unit (UI) can be removed still uses the old member `Utilizza_La_UI` on lifts, goods lifts, stairlifts and escalators. These transport classes now expose that query under a new name, so this code has to follow it. Removal must still be refused while any transport serves the unit.

In this branch the method walks the building's Trasporto_Ascensori, Trasporto_MontaCarichi, Trasporto_MontaScale and Trasporto_ScaleMobili collections. For each item it asks whether that transport uses the current unit, passing Me.GUID. It returns False on the first match. The question it asks stays the same. Only the member on Archivi.Ascensore, MontaCarico, MontaScala and ScalaMobile is now called ServeUI rather than Utilizza_La_UI, so I switch all four calls to it.

I am not adding a local wrapper or a second helper. The check has exactly the same shape in all four collections, and renaming keeps the early-return logic identical. It is probably worth searching the project for any other callers of the old name. A test should build an edifico where only one kind of transport, for example only a ScalaMobile, references the unit's GUID and confirm that False comes back. A second test should confirm that when no transport references it, the method continues past these loops as before.